In the Ceme table scene, when seat 1 is not the dealer it lands on its own panel 1, and so does the dealer's seat. Seat 1 overwrites the dealer's panel, or the dealer overwrites seat 1. Seat 1 should move to the dealer's panel, so each of the eight seats shows on its own panel. Also, when a seat empties, its panel should fully clear so it refreshes when a player later sits there.

Right now the loop over seats 1 to 8 puts the seat whose number equals data["dealer"] on panel 1 and every other seat on its own number. When the dealer is, say, seat 3, seats 1 and 3 both target panel 1 and panel 3 is never written. The fix is a swap: seat 1 goes to the dealer's panel. I only swap when the dealer string is non-empty, because int.Parse on an empty string would throw, and with no dealer set there is nothing to swap. When the dealer is seat 1 itself, the first branch already sends it to panel 1, so the swap does not apply. A non-numeric dealer value would still break int.Parse. I'm assuming the server only sends seat numbers there.

The second issue is in the empty-seat branch. It hides a panel by setting alpha to 0 only when lblName is not empty, but it leaves the old name in the label. Panels are only redrawn when the name changes, so a returning player with the same name might never be redrawn, and the panel would stay invisible. Clearing lblName when hiding fixes that. A test should check that with dealer "3", seat 1 draws on panel 3 and seat 3 on panel 1. It should also check that an empty dealer string doesn't throw, and that a seat vacated and then retaken by the same name becomes visible again.